An XML doc comment about the song-unlock migration is attached to the wrong member. It sits above the adsPopup field, so tooltips and generated docs show migration text for the ads popup. The migration method itself has no summary. The comment should document the migration method.

The summary block says the unlock migration runs once per stored setup version, currently 10. It also says the version is saved before the work runs, so a null songData or an exception part-way leaves it marked done and it will not be retried. Today that block sits among the controller fields, directly above the AdsModule adsPopup field. The C# compiler binds a doc comment to the next member, so the text is attached to adsPopup and misleads anyone reading it in the IDE. It clearly describes checkAndUpdateListSong, which already has an inline note about raising the 10 here and in setupStatusListSong together.

I'll move the block unchanged to sit directly above checkAndUpdateListSong, below the "song data" marker comment. No logic changes. adsPopup then has no summary, which is more accurate than a wrong one. There is no behaviour to test. A doc build or hover check should show the summary on the method.